In ProcessQrBatch, the local DPI factor is named the same as QrPageState's scale member and is set as scale = scale in the initializer. That line is easy to misread. Give the local a distinct name so readers see where the value comes from. QR generation should behave exactly as before.

ProcessQrBatch computes a DPI factor from CreateGraphics as DpiX / 120f and stores it in a local named scale. It then builds a QrPageState, whose initializer assigns the member scale from that local, and calls Generate. In C# the left side of an object initializer always names the member, so "scale = scale" compiles and does the right thing. It still reads like a self-assignment, and a later edit could easily mix up the two. Renaming the local to dpiScale says what the value is and separates it from the field. I prefer this to renaming the member, because that would touch QrPageState and every place that reads scale.

Nothing else needs to change. The computation, the Graphics disposal, the other fields and the call to Generate all stay the same. There is no new edge case. A check only needs to confirm that QR output size at a given DPI matches what it was before.